The test helper that reads text from a named UI object only handles TMP_Text and legacy UI.Text. The new chart editor tests need to read input-field contents such as chart paths and field values. Reading an object that has only a TMP_InputField fails, so those checks cannot be written.

Today `Text(name)` calls `Host.Find(name)` and reads `TMP_Text.text`. If that component is missing, it calls `Host.Find` again and reads `UnityEngine.UI.Text.text`. An object that carries only a `TMP_InputField` has neither component. The second `GetComponent` returns null, and dereferencing it throws. The chart editor tests set fields like `ifChartPath` or `ifBPM_InfoPanel`, and some assertions probably need to read those values back. So I am adding the input field as a third option, after `TMP_Text` and before the legacy `Text`, so existing lookups resolve as before.

I am turning the expression-bodied member into a block and looking the object up once into a local. That is easier to read than two repeated `Host.Find` calls, and it does one lookup instead of up to two. The `?.` chaining works only if the engine stub's `GetComponent` returns a real null for missing components. That still needs checking. The legacy `Text` stays last and unguarded, so an object with none of the three still fails loudly. A test should read back a value set through an input field and also confirm that plain label reads still work.